In the multi-monitor measured value graph, the background shading (the error/alarm and not-acquired areas) stops updating, or behaves wrongly, after the control is unloaded and loaded again. Switching tabs or pages is enough to trigger it. The graph subscribes to each HLG controller's background-updated event, but those subscriptions are not managed across the control's load/unload lifecycle. The result is lost updates, or an unloaded control that is still kept reachable by the controllers. The shading should keep tracking controller events correctly however often the control is shown and hidden.

Today the Loaded handler fetches the HLGMultiMonitorTabPageVm from the main window's data context. It then hooks MeasuredValueGraphUpdated and MeasuredValueGraphBackgroundUpdated on that vm, and the Unloaded handler unhooks both. The per-controller subscription to EventMeasuredValueGraphBackgroundUpdated is different. It is made only further down, where each item's HlgController is wired with a remove-then-add so the handler is never attached twice. Nothing on unload detaches those controller handlers. An unloaded graph therefore probably keeps receiving background events and keeps being referenced by the controllers. After a reload, whether it is re-subscribed depends on that item-setup path running again, which it probably doesn't always do.

I'll keep a private list of the controllers I have subscribed to, filled at the point where the per-item subscription happens, with a Contains check so a controller is not added twice. On unload I walk that list and detach the handler. On load I walk it and do the same remove-then-add, so a reload restores the subscriptions without going through item setup. I could instead iterate the vm's current items in Loaded and Unloaded. But the vm is re-fetched on load and may by then hold a different set of items. The controllers I actually attached to are what need detaching, so tracking them directly is the safer choice.

Edge cases: on the first load the list is empty, so the load loop does nothing and item setup still does the subscribing. Remove-then-add is harmless if a handler is missing. The list is never pruned, so a controller whose item is dropped stays in it and gets re-hooked on the next load. That may be worth a follow-up look. A test should check that unloading stops the handler from firing, that reloading restores exactly one invocation per event, and that repeated load/unload cycles never produce duplicate background widening.